Clicking one of the steppers next to the instrument and visual count fields crashes the app when the field next to it is empty or holds text that is not a number. This happens when the user has cleared the field or typed something odd and then reaches for the stepper. It affects both the normal fields and the Mode 2 fields (precision instrument, non-precision instrument, visual). The stepper should treat an empty or non-numeric field as 0, the same way the field already does when editing ends, and carry on instead of throwing. Surrounding whitespace in the field should not matter either.

Both stepper handlers, StepperButtonClicked and the Mode 2 handler, work the same way for each case of the stepper's tag. They make the paired text field first responder. Then they compute the absolute gap between the field's integer value and the stepper's IntegerValue. If that gap is anything other than 1, they assume the user typed into the field and push the field's StringValue back into the stepper. The field value comes from int.Parse on StringValue, and that is where the crash comes from. int.Parse throws a FormatException on an empty string or on any non-numeric text. A user who clears a field and then clicks the stepper takes down the handler.

The comment I'm adding refers to EditingEnded. My understanding is that EditingEnded already treats empty or unparsable text as 0, though I should check that before leaning on it. The stepper path should agree with it, so whatever the field would commit on end-editing is the same value the stepper compares against. I'll add one small private static helper. It trims the string and uses int.TryParse, falling back to 0. I'll call it from all five sites: instruments and visual in the first handler, and the three Mode 2 fields. One helper keeps the fallback rule in one place. Guarding each call with its own try/catch would repeat five times and swallow the exception instead of stating the intended default. Trimming covers leading or trailing spaces, which int.Parse tolerates but which are cheap to normalise explicitly.

Edge cases. An empty field now gives 0. If the stepper currently reads 1, the gap is 1 and the code treats the click as a normal step rather than a typed edit. That matches what EditingEnded would show, so it seems acceptable. When the gap is not 1, the code still assigns the raw field StringValue to myNSStepper.StringValue. With an empty or garbage string, I'm relying on NSStepper coercing that to 0 itself rather than misbehaving. That needs a look at runtime, but the parse fix itself doesn't depend on it. A value too large for int also fails TryParse and becomes 0 instead of throwing.

Nothing outside these handlers needs changing, and the tag switch structure and MakeFirstResponder calls stay as they are. It is worth confirming that no other int.Parse on these fields remains elsewhere in the file.

A test should pin down the following. Clicking each stepper with its field empty, containing letters, or containing padded digits such as " 3 " does not throw. Empty and non-numeric text behave as 0 in the magnitude check. Padded digits are read as their number. A normal one-step click on a valid numeric field still leaves the stepper's value alone.